When an entity's versions are merged, such as after a concurrency conflict, the merge overwrites every field with the other version's values. Edits the caller has already made to the in-memory instance are silently lost. Merging should keep locally changed fields and take everything else from the other version.

In BankTransferReceiverData's MergeVersions, the casted entity's BankName, IBAN, NIB and SWIFT are copied onto this instance unconditionally, and then its VersionNumber is taken. Any value the user changed locally gets replaced by the other version's value, so the merge throws away exactly the edits it should preserve. The instance already tracks changed properties in DirtyProperties, so I'll skip copying a field when its name is in that collection and copy it otherwise. I'll keep the VersionNumber assignment unconditional so the instance still takes the other version's number.

The same pattern goes into the other entities' MergeVersions overrides, such as Account, Channel, Party and PaymentItem, so merge behaves consistently everywhere. The property names are string literals, so a typo would quietly disable protection for that field. I'll check each name against the actual setter names. A test should mark IBAN dirty, merge a version with a different IBAN and SWIFT, and assert that IBAN keeps the local value, SWIFT takes the merged value, and VersionNumber is updated.